Building the RemoteOperation.Clr wrappers produces a steady stream of "variable declared but never used" compiler warnings. Nearly every wrapper method catches an exception into a named variable that nothing reads, and it does so in this file and across the sibling wrapper files. The noise buries warnings that matter and gets in the way of treating warnings as errors. I want the wrappers to compile cleanly on this point. Their behaviour must not change: failures still come back as RESULT_NG, and the one method that rethrows still rethrows.

Each wrapper method here calls into native code inside a try block and returns RESULT_NG when the returned code is non-zero. Except for the string-returning method, each also has a catch (Exception ex) that returns RESULT_NG. None of these handlers reads ex. The string-returning method marshals two pointers with PtrToStringAuto, and its handler is commented as rethrowing with the stack kept. Because nothing in that block can refer to ex once the name goes, the rethrow is probably a bare throw, and that keeps the stack trace anyway. The warnings come only from declaring a name that is never used.

I drop the variable name and keep catch (Exception). I could suppress the warning with a pragma, but that hides a real smell and would have to be repeated in every file. I could also log ex, but that is a behaviour change nobody asked for. A bare catch with no type would change which exceptions are caught in principle, so keeping the Exception type leaves the caught set exactly as it is. The RESULT_NG returns and the comments inside the handlers stay untouched.

The same pattern appears in the sibling wrapper files in this namespace, so I apply the same edit there in one pass. That includes the bitmap read and copy helpers and the setters. I should check whether any handler still uses its variable before removing the name; if one did, the build would fail and show me. No test should see a difference. The checks worth keeping are a clean build with no unused-variable warnings from these handlers, that existing callers still get RESULT_NG on failure, and that the rethrowing method still surfaces its exception.